The custom-styled NumericUpDown control still shows the standard Windows spin buttons. The reflection lookup of the private "upDownButtons" field returns nothing, so the custom painting never attaches. The buttons should draw in the app's own style, matching the rest of the themed GUI.

Right now the hook method returns early if _upDownButtons is already set, which keeps Paint subscribed only once. Otherwise it asks typeof(NumericUpDown) for the non-public instance field "upDownButtons" and casts its value to Control. Type.GetField with NonPublic | Instance only finds private fields declared on the exact type given. Private fields of base classes are not included. As far as I know, the field is declared on UpDownBase, not on NumericUpDown, so fi comes back null, _upDownButtons stays null, and the fallback quietly keeps the standard buttons.

The fix is to query typeof(UpDownBase). That is the declaring type, and the instance is still one, so GetValue(this) works. I could instead walk BaseType until I find the field, but that adds a loop with no real benefit. The doc comment needs to say UpDownBase as well. The null-conditional fi? fallback stays in case a framework version renames the field. A test should check that once the handle is created, the field resolves to a non-null Control and that the custom Paint handler draws the buttons.